GoldControl exposes two public static fields whose names carry a typo, "Targer" instead of "Target": _TargerVang and _TargerTotal. Their siblings _TargetDong and _TargetBac are spelled correctly. The misspelling is confusing and spreads into every caller and test. The fields should be spelled consistently as Target.

GoldControl computes _TargerTotal as a weighted sum of the max item counts. From that total it derives _TargetDong by dividing by 1.7, _TargetBac by dividing by 1.3, and _TargerVang by dividing by 1, each rounded up with Mathf.Ceil. Only the Dong and Bac names are spelled right, so anyone reading or calling the API has to remember which ones are misspelled. The Debug.Log in LevelMana already prints the label "GoldControl._TargetVang" while reading _TargerVang. I'd rather rename the fields outright than add correctly spelled aliases, because aliases would leave two names for the same state.

Because these are public statics, every reference has to move together. That means ArrowControl's timer and medal logic, LevelMana's PlayerPrefs writes and logging, TargetScore's text, and the MapTests, GameTests and GoldControlTests suites. The PlayerPrefs key strings such as "ScoreVang" stay untouched, so saved data is unaffected. GoldControlTests should keep asserting that _TargetTotal equals the computed sum and that _TargetVang equals that total, now under the corrected names.